Several handlers in this window declare local variables that are assigned and then never read: the selected graph tab in ShowData_Click and the owner window in two dialog setups. These produce compiler warnings and mislead readers. Clean them up without changing behaviour.

ShowData_Click stores graphTabControl.SelectedItem in tabItem, but nothing later in the handler reads it. The two dialog setups, the "ReAssign Measurements To Another Vehicle" one and the 500×300 one, each call Window.GetWindow(this) into owner and then only apply the DRADAVO theme through ThemeManager.SetTheme. A reader would expect owner to be assigned as the dialog's Owner, and it is not. I could wire it in, but that would change how the dialogs are parented and positioned. This task is cleanup only, so I'm deleting the locals rather than starting to use them.

First I'll confirm that neither SelectedItem nor GetWindow has side effects anyone depends on. Both are plain reads, so dropping them is probably harmless. A sibling file has the same issue: showPrevious is captured from the toggle of ShowOnlyPreviouslyConnectDevices. There I'll keep the assignment that flips the flag and drop only the unused local. No new test is needed. The build should be free of these unused-variable warnings, and the dialogs and data display should work as before.